On Mono the admissions control misbehaves. A patient's open admission (one with no end date) is not found when loading. The control can fail when the list position changes while the list is still being filled. The patient-wishes group can end up enabled or failing when the "no wishes stated" flag is empty. Clearing the wishes writes zeros and placeholder values into the record instead of leaving the fields empty. The end-date picker can show a stale date for an open case. Admissions should load, display and clear reliably on both Mono and .NET.

The loading query filters the admission cycles with `a.vozDatumEnde = Nothing`. In VB, `=` against a nullable date with Nothing does not test for null. The comparison yields Nothing itself, or in the query translation an equality with NULL, so it never matches. `_VerordnungsZyklusListe` therefore comes back empty even when the patient has an open admission. `Is Nothing` expresses the intended null test and translates to an IS NULL check.

The enable logic at the end of the sub computes `Not _VerordnungsZyklus.vozPatientenWunschOhneAngabe`. The flag is a nullable Boolean, so when it is empty the result is Nothing. Assigning that to `gbAngaben.Enabled` either fails or picks an arbitrary state. I take it that SetBindings treats an empty flag as set. I'll follow that with `If(flag, True)` so an empty flag keeps the details group disabled. That way the two places cannot disagree.

In `InitControl` the guard checks `Current Is Nothing`. Under Mono a position-changed notification probably arrives while the data source is still being assigned. At that point Current is not reliably Nothing, yet the position is not a valid index. Checking that `Position` lies in the range from 0 to `Count - 1` is the more robust condition. It covers both the empty list and the transient state. Next, `ResetCurrentItem` is meant to make the controls re-read values after the pick lists are filled. Raising a list-changed event for that is heavy, and I'd guess Mono does not push the values back into the controls the same way. Calling `ReadValue` on each binding of the currency manager does exactly what the comment asks, and nothing more. While I'm there I'll set `vozDatumEndeField.Value` to today when the case has no end date. The unchecked picker would otherwise keep whatever date the previous case had, and that date would be taken over as soon as the user ticks it.

`ClearErwartungen` currently zeroes NumericUpDowns and deselects ComboBoxes among the direct children of `gbAngaben`. It handles `PatWunschTextBox` and `vozPatientenWunschLevel` by name, then pushes everything back with `WriteValue`. That stores 0 and whatever the deselected combo reports, not empty values. It also misses controls nested deeper in the group. I'll iterate the currency manager's bindings instead and keep those whose control is inside `gbAngaben`. `Contains` covers nested controls too, so the explicit text box and level lines become redundant. For each binding I'll set the bound property on `_VerordnungsZyklus` to Nothing by reflection on `tblVerordnungsZyklen`, using `BindingMemberInfo.BindingField`. Then I'll reset the control for display. The reflection only works if every binding field is a real property name on that type. The property write needs `_VerordnungsZyklus` to be set, but the controls still get cleared without it, as before. The reflection call relies on each binding field naming a property on the entity type; I still need to check that every one bound inside the group does.

I still need to look at SetBindings to confirm the empty-flag default really is "set". I also need to confirm that every binding inside `gbAngaben` targets a nullable column. Setting Nothing on a non-nullable property would silently store the type default.

Tests should pin down the following. A patient with one open and one closed admission loads the open one. Among several open admissions the latest begin date wins. An empty `vozPatientenWunschOhneAngabe` leaves the details group disabled after enabling the control. `InitControl` simply returns with an empty list or an out-of-range position. After clearing, every wish-related field on the entity is Nothing, not 0, and the controls show empty. Selecting an open case shows today's date in the unchecked end-date picker.